Saving a file or opening a project archive in VokTool can fail without any sign. The user is never told, and may believe the work was saved when it was not. Opening a project is worse. If the chosen archive is broken or unreadable, the current vocabulary project can be wiped and nothing put in its place. The wanted outcome has two parts. Any failed save or project open must produce a clear error message in German, English, French and Italian. A bad archive must leave the existing project as it was, so the user does not lose data.

In the file-handling code, every save path and the project-open path sit inside try blocks whose catch clauses are empty. Any exception is swallowed, and the user gets no feedback. The open path deletes the project directory at meineVokabelnPfad, recreates it and then extracts the chosen zip into it. If extraction throws, for example because the archive is corrupt, the old project has already been deleted before the catch swallows the error. The code then calls loadFiles on an empty or partly filled folder. The real cause is that the one destructive step comes before the step that can fail.

For feedback, the file-handling code already reports errors through MessageBox.Show(mWindow, …) and the localized strings in TextState. So I add two strings next to dlg_datei_fehler_directory_create: one for a failed save and one for a failed project open. Each has to exist in five places: the static field initializer, which carries the German default, and the per-language blocks for German, English, French and Italian. If I miss a language block, that language keeps whatever text the previously selected language left in the field. Each empty catch then shows the matching message. I considered showing the exception text, but that fits neither the localized style nor the audience.

For the open path, I considered extracting straight into a temporary folder and then swapping it in with a move. A move across volumes, since the temp path is probably on another drive, brings its own failure modes. The simpler choice is a trial extraction into a random folder under Path.GetTempPath(). If that throws, we land in the catch before anything is deleted. If it works, I remove the temp folder and run the existing delete-recreate-extract sequence. The cost is extracting twice, which is fine for vocabulary archives. This does not cover every case. A failure in the second extraction, such as a disk full or a locked file, can still leave a partial project. A failure in deleting the temp folder would abort the open even though the archive is good. I accept both cases for now, and the message at least makes them visible.

Tests should check three things. A corrupt zip leaves the project directory and its files untouched, and the open-error message appears. A valid zip still replaces the project. A save to a read-only or locked target shows the save-error message in each of the four languages.